The orbit plot code no longer lines up with the shared enums used across the plot layer. It still refers to older member names: ZoomMode.None, SubAreaComponentType.OrbitArea and WaveformArea, and BaselineMode.Resetting. The sibling plots (shaft centerline, polar, the action bar) are being moved to the current names at the same time. The orbit plot has to reference the current members so the client builds again. It should also keep its behaviour: zoom suppression over orbit charts, orbit and waveform chart creation, and enabling of Set Baseline.

The orbit plot does three things that depend on enum values. On mouse move, if the pointer is over an OrbitChart and the zoom mode differs from the suppression value, it saves the mode in _originalZoomMode and then sets the suppression value. While building chart groups, it switches on axisSystem.SubAreaComponentType to create either an OrbitChart or a WaveformChart. The WaveformChart takes its visibility from OrbitPlotModel.WaveformsVisible. Finally, SetBaselineEnabled is true only when the baseline mode is not a specific excluded value, the model supports baselines, and at least one visible series has data. All three comparisons use member names that the shared enums apparently no longer use.

I keep the logic as it is and only swap the member references. The suppression value becomes ZoomMode.FrameZoom, which matches what the shaft centerline and polar plots now use. The orbit sub-area becomes OrbitMain and the waveform sub-area becomes Main. The excluded baseline mode becomes Deviation. I don't change anything structural: the guard that saves the original zoom only once and the restore path stay the same. Whether FrameZoom really suppresses zooming, as the comments assume, still needs a check against the ZoomMode definition and the zoom handling. The comments still say "None", so they should be updated too. I also need to confirm that OrbitMain and Main map to the axis systems that used to be OrbitArea and WaveformArea, and that Deviation means the same thing Resetting did.

A test should move the pointer across two orbit charts in a row and then off them, and check that the user's original zoom mode comes back. It should build a plot layout with both sub-area types and check that one OrbitChart and one WaveformChart with the expected visibility are created. It should also check SetBaselineEnabled for the excluded mode, for an unsupported plot, and for a plot with only hidden or empty series.